The procedure-history record page still refers to the shared library's types by their old CNI-prefixed names: the admin class, the stack-trace helper used for temp logging, the data grid control and the list utility. Those types have been renamed across the library and the other pages are moving to the new names, so this page will no longer build alongside them. It should use the current names and behave exactly as it does today: the same grid contents, category filtering, audit-log entries, temp-log entries and printing.

This page, recPage_procHist, is the procedure-history view. It takes an admin object and an account id, loads the patient in the constructor, loads that patient's invoices and MedComp data on a BackgroundWorker, and fills a grid. Throughout, it refers to normeto.libs.CNIAdmin: for the field and the constructor parameter, for the nested SubDataType and DataActionType enums passed to the audit log, and for the static displayDate used to format invoice and MedComp dates. It also calls CNIStackTrace.getTypeAndMethodStr() in every temp-log call, normeto.opti.utilities.CNIList.NotNullOrEmpty in its emptiness checks, and declares and constructs dgvProcs as normeto.libs.CNIDataGridView in the designer section.

The other pages changing alongside this one show the new names. CNIAdmin becomes NORMETOAdmin, the stack-trace helper becomes NORMETOStackTrace, and the list views become NORMETOListView. Following that pattern, the grid becomes NORMETODataGridView. The list helper's replacement is ValneVo, still under normeto.opti.utilities and still exposing NotNullOrEmpty. The reason for that particular name is unclear to me, but that is what the emptiness checks have to call now. Once the old names are gone, every reference here breaks the build, so I have to change each one.

I am doing a straight in-place rename and keeping the fully qualified normeto.libs and normeto.opti.utilities prefixes as they are. I could switch to using directives and short names, which is how some of the other pages are written, but that would widen the edit and mix a style change into a mechanical one. The stack-trace call is the one reference here that is not qualified. Two of the other pages write VelteRix.NORMETOStackTrace and pass false, while this page calls the helper with no prefix and no argument. That probably resolves through an existing using directive at the top of the file, which I still need to check. If the renamed type does not resolve that way, I will qualify it rather than change the call's arguments.

Some spots are easy to miss. The designer region has two references to the grid type, the field declaration and the construction with this.components, and both have to change together or the assignment won't compile. The audit calls build nested generic lists of SubDataType, and each one names the enum type twice plus the enum value once. A partial rename there would leave a mix of old and new types, and the compiler would reject it. I will leave the enum members themselves alone (Package1, Package9, View, Print) and the audit strings ("Patient name", "Transaction Data - Billing Codes", "MedComp - Billing Codes", "Displaying", "in grid", "Printing", "to page") as they are. The row layouts, including the invoice position written as text into the Index column, and the order of the printing audit calls relative to obtaining printer settings also stay as they are.

Beyond this page, every caller that constructs recPage_procHist now has to pass a NORMETOAdmin. Any remaining reference to CNIDataGridView, CNIList or CNIStackTrace in the project will fail the same way, so I will search for those names. The designer-generated code for this form also needs to stay consistent with the hand-written field.

For verification, the main check is that the project compiles. Beyond that, a test should confirm that opening the page for a known account writes the same audit-log entries as before: a View of the patient name with Package1, and the grid view carrying Package9 for invoice transactions and, when MedComp rows exist, for MedComp. It should also confirm that dates display in the same format, that a category filter still narrows invoice rows, that double-clicking an invoice row still opens the matching invoice, and that printing logs two Print entries before any output starts.